The canned reply for the MeasureIncline command hard-codes its third key as the literal 72, while the other keys come from EDataIdentifier. If the enum is renumbered, that key silently drifts from the identifier it is meant to represent. All keys should follow the enum.

The MeasureIncline branch builds a fixed "mi: " reply from id:value pairs. Most keys are EDataIdentifier values cast to int, such as NiV and IState, but the pair carrying 2.00456e1 uses the string "72". A comment next to it even says that renumbering the enum will not change this key. That is the problem: the reply is probably parsed back through the same enum, so a literal can fall out of step with the parser. The enum already has an ICross member that names this cross-incline key. I will use its cast in the same way as its neighbours rather than keep a number nobody can trace.

The separators stay as they are: single spaces between pairs and no trailing space after the last value. The values themselves also stay the same. I will rewrite the header comment so it simply says three id:value pairs plus a status pair, and I will drop the stale note about the literal key. Before I rely on it, I need to confirm that ICross currently equals 72, or else accept that the output changes. A test should build the reply and check that each key equals the matching enum value.